Several register wrapper classes in NVMeCraft.Hardware extract and insert bit fields with hard-coded shift amounts, while their masks come from named location constants. In this file that covers the capability header's next pointer, the MSI-X table offset and the pending bit array offset. If a field's location constant is ever changed, the mask moves and the shift does not, and the field quietly reads and writes the wrong bits. Each field's shift should follow its declared location so the two cannot drift apart.

In this file the NEXT accessor shifts by a literal 8, and TO and PBAO shift by a literal 3, in both the getter and the setter. I am assuming their masks are built from a loc/size pair, as maskMLW is in a sibling class, so right now the values agree only because someone kept them in sync by hand. Other register files carry comments warning that the literal "must stay equal to locMLW" or must match locNLW and locCLS, which shows the coupling is known and fragile. The cleanest fix is to shift by locNEXT, locTO and locPBAO directly and not add more warnings. I am not rewriting these as generic helper calls: every other accessor in the project uses the same inline mask-and-shift form, and changing the style here alone buys nothing. I need to confirm that locNEXT, locTO and locPBAO exist in this file with the values 8, 3 and 3. If any is missing or different, the change is not a pure refactor.

The same swap goes into the sibling register classes: the MSI fields, the link capability and status registers, and the device status W1C fields. I also drop the leftover "(locX - 0)" forms and the now-stale comments there. Behaviour should not change at all. Tests should pin the examples in the doc comments: a word of 0x00002000 reads TO as 0x400, and setting PBAO to 0x200 writes 0x1000. Setting NEXT should touch only the high byte, and setters should leave neighbouring fields untouched.